The drag-and-drop behaviors for the editor's grids are cluttered with explicit casts that serve no purpose, such as casting drag and pointer event args to RoutedEventArgs before reading Source or setting Handled, casting Classes to AvaloniaList<string>, or casting a GridView to AvaloniaObject. The casts make the drop logic hard to read and review. The code should read naturally, with no change at all in how drags, drops, highlights or sorting behave.

In this drop behavior, every access to the event's Source or Handled goes through ((RoutedEventArgs)e). That covers finding the DataGridRow under the pointer, resolving the target GridView in CanDrop and in the drop handler, and marking the event handled on both the refuse and accept paths. DragEventArgs is probably already a RoutedEventArgs in this Avalonia version, so Source and Handled can be read and set on e directly. The casts are upcasts, so removing them cannot change which member is reached or how any branch behaves.

I am only removing the casts and leaving the logic as it is. The AllowDrop check, the order in which HideDropPositionFeedbackPresenter runs before the target is resolved, and the fall back from a GridView source to FindAncestorOfType<GridView> all stay exactly the same. The same cleanup applies in the sibling behaviors. Those have pointer args in OnMouseLeftButtonDown and GetDragSource, the Classes.Contains checks for ":focus-within" and "HyperLink", ResolveTarget, and SmartSortBehavior's AssociatedObject, which is already typed as GridView through Behavior<GridView>. For Classes I still need to confirm that Contains(string) is available without the cast. It probably is, since Classes is a string list.

There is no new behavior here, so no new tests are needed. A successful build plus the existing drag and drop tests should be enough. If I want something more specific, a test could check that a refused drop still sets Handled and hides the feedback, and that an accepted drop still returns its dropData with Handled set.